The translated C# form modules each start with a long block of using directives. Many of them point to namespaces the code never uses, and some of those namespaces may not exist in the referenced assemblies at all. This file in particular pulls in dozens of craftsBase.Constants.BSHProps sub-namespaces plus several craftsMgt and craftsBase.Modules sub-namespaces. The result is compile errors or warnings, noisy headers and confusing symbol resolution. The using lists should be cut down to the namespaces each file actually needs, and the code's behaviour should stay exactly as it is.

Among its imports, this file has craftsBase.Modules, craftsMgt, craftsMgt.Database, saRecordLib and craftsMgt.saScriptLib. Interleaved with those, it adds a large set of others: craftsBase.Constants with its SYSTEM branch, a deep tree of BSHProps namespaces (BSHFs99Props, BSHFs21Props and its many sub-branches, BSHFs15Props), craftsMgt.BSHelper, craftsMgt.Execution and its FormTypes branches, and craftsBase.Modules.Base, FormHandling and Utility. Probably none of these are referenced in the body. Some of them may not even resolve against the current assemblies, and an unresolvable namespace in a using directive is a hard compile error in C#.

I plan to keep only the five directives the code plausibly depends on and drop the rest. The other option is to stub out the missing namespaces so the imports resolve. That would fill the project with empty placeholders and hide the real dependency picture, so I won't do it. Sibling files need the same pruning. Several drop craftsMgt.Modules, craftsMgt.Base or saXmlHtmlParser sub-namespaces. A few also lose using aliases such as rdoConst, funcs and text, so I need to confirm those aliases aren't referenced in those files' bodies. I'm treating this as one cleanup across the project.

The main risk is a type or extension method that only resolves because one of the dropped namespaces is in scope. Extension methods are the easy ones to miss, since they leave no qualified name in the code. So for each file I still need to check that every identifier resolves through the remaining imports. I also need to check that dropping a namespace doesn't change which overload or which same-named type gets picked, because that could change behaviour without any compiler error.

There is no runtime logic to unit-test here. The check is that the whole solution builds cleanly, with no new unresolved-symbol errors and ideally fewer unused-using warnings. After that, any existing tests or smoke runs of the affected forms should pass unchanged.